Several test files each build a hand-written campaign_data.xml and put it in a run's save folder on their own. The copies disagree on when a level counts as unlocked, and one borrows a helper from another test class. Tests should share a single way to seed a save with campaign progress, and every test should get the same unlock rules.

This test creates a fresh GameRun, makes its SaveFolder, and writes campaign_data.xml from CampaignTests.SaveXml. That ties it to another class's internal helper and repeats the directory-and-file steps. CampaignTests has its own private WithSave. A level-play test builds the XML with string formatting and marks level i unlocked when i < level. The pause-rules test opens a level whenever the one before has stars and does not apply SaveXml's star-sum condition. So the same save written in different places can unlock different levels.

I will move both pieces onto GameRun. WithSave becomes an instance method that returns the run, so it chains from new GameRun(). The XML builder becomes a static CampaignSave that takes castle stars and optional village stars. I prefer this to making the CampaignTests helper public, because GameRun already owns SaveFolder and every test file uses it. This test then needs one line. Its assertions stay the same: with no save, pressing A shows ComicSection. With one star on the first castle level, pressing A shows WorldSelectSection.